Map files saved before the scan count was split into separate X and Y counts store one NSCAN value per well. Opening such a file must still give that well the same count on both axes, or old maps come back with a wrong or empty scan range. There is no test that guards this. One is wanted so that later changes to map info loading cannot quietly break older files.

Today a well's map info is written by ClassXml.AddMapInfo with separate XML_NSCANX and XML_NSCANY nodes under XML_MAPINFO/XML_WELLINFO/<well>. LoadMapInfo probably falls back to a single XML_NSCAN node when those are absent, but I still need to check that it applies that value to both ScanRangeX and ScanRangeY. Nothing pins this down now, so a refactor of the loader could drop the fallback unnoticed. I am only adding a test. No production code changes with it.

I don't want to hand-write a whole well node for the old layout. Instead I create an empty XML_MAPINFO file in w.Dir and let AddMapInfo write well A01 with ScanRangeX and ScanRangeY of 3 and Divide of 1. Then I open the file as an XmlDocument, remove the NSCANX and NSCANY children, append an NSCAN element with text "3", and save. The rest of the well's structure then stays exactly what the current writer produces, and only the scan count differs. The test loads into a fresh MAPINFO, which probably defaults its ranges to zero, so an ignored NSCAN would show up as a mismatch. It asserts that LoadMapInfo returns true for "A01" and that the tuple (ScanRangeX, ScanRangeY) equals (3, 3).